The victory screen's OnGUI code, and GUI code in several other scripts, is littered with casts that do nothing: values wrapped in (float) before they go into a Rect, and achievement images passed through "as Texture2D". The noise makes layout code hard to read and review. The screens should draw exactly as they do now, without these casts.

Right now the Victory screen builds its Rects with areaWidth, areaHeight, areaWidth2 and areaHeight2 each wrapped in (float). It also passes achievementImage to GUI.Box through "as Texture2D". Rect's constructor takes floats, and an int converts to float implicitly, so the casts probably change nothing. The "as" is only a no-op if achievementImage is already declared as a Texture or Texture2D. I need to check that field's declaration, and the achievementImage field in OnGuardAchievement and the achievementImages array in PathogenAchievement, before I drop it. If any of them is typed as Object, removing the cast would break compilation or pick a different GUI.Box overload.

The one real risk in removing numeric casts is integer arithmetic. A cast that wraps an int/int division or a product computed as ints would matter. Every expression I'm touching here and in DefeatRestart, Info_On_Cell, LoadOnMin and the menu script is either a bare value or multiplies by a float literal, or subtracts a float-literal product in the menu script's x and y, so any math already happens in float. LoadOnMin passes achievementTexts through UnityRuntimeServices.Invoke because the element is typed as object. I'll leave that call alone and only simplify its Rect arguments. The check is that everything compiles and the Main Menu button, the "Victory!" label and the achievement boxes keep the same positions and sizes.